The process helpers only work on Windows. Running a file in a console always launches cmd.exe, and looking up a parent process goes through a handle-based path that fails elsewhere. On Linux, both should work: a file should run through the system shell, and the parent of the current process, or of any process id, should be found.

Today the run-in-console helper always builds a ProcessStartInfo for "cmd.exe" with "/k" and the quoted path. GetParentProcess() passes Process.GetCurrentProcess().Handle to the handle overload, and GetParentProcess(int id) resolves the process and then does the same. That handle path probably depends on a Windows-only call, so off Windows neither lookup works. I'll branch on OperatingSystem.IsWindows(). Off Windows, the file runs as "/bin/sh" with the quoted path. There is no equivalent of /k, so the shell won't keep a console open afterward. The parameterless overload forwards Environment.ProcessId to the id overload, so all non-Windows parent lookups share one place.

In the id overload I read /proc/{id}/stat. The parent id is the fourth field, but the second field is the command name in parentheses, and that name can contain spaces or ')'. So I cut at the last ')', skip the following space, and split the remainder by spaces. Index 0 is the state and index 1 is the parent id. A test should feed a name with spaces and parentheses and check that the current process's parent resolves. Platforms without /proc, such as macOS, still need a look.